The chat-message parsing in the config file loader stores the raw message text in a local named `str1`, a name that says nothing about what it holds. The local should have a descriptive name so the parsing logic is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a chat message from a config node. It reads chat type, source player id, time and message type through `ConfigFileHelper.Parse`, with each field indexed by a `ChatDataFormat` value. The message field is parsed into a string local called `str1`, which defaults to an empty string. Its escaped "\\n" sequences are then replaced with real newlines before the result is assigned to `msg.chatMsg`. The name `str1` is opaque. In a method that parses several fields, a reader has to trace it to see that it is the message body. Renaming it to something like `messageText` fixes that, and I will make no other change.

This is a pure rename of a local that is used only on the next line. The parse call, the default value, the newline replacement and the return all stay as they are. Nothing outside the method refers to the local, so no other code needs to change here. A test that loads a chat entry whose message contains "\\n" and checks that it becomes a real newline would confirm the behaviour is unchanged.